The app crashes during a Twilio voice call when the connection drops and recovers while the main activity is finishing or gone and the call-in-progress screen is not open. The reconnecting and reconnected handling should update the feedback text only when that screen exists, and not crash otherwise.

In both the reconnecting and reconnected handlers, I compute IsAlive from MainActivity.mainContext: it is false when that context is null or finishing. When it is false, the code assumes the call UI is the active screen. It then writes straight to CallInProgressActivity.context.feedbackText, setting "Reconnecting..." and Visible in the first handler, and an empty string and Gone in the second. Nothing checks that CallInProgressActivity.context is set. So if neither activity is alive, for example while the call runs with no UI or after the call screen has closed, this throws a null reference exception inside the Twilio callback.

The smallest fix is to add a null check on CallInProgressActivity.context to the existing !IsAlive condition in both places. That skips the UI update, which has no screen to update anyway, and leaves the handlers otherwise as they are. A test should fire reconnecting and reconnected with both contexts null and confirm nothing throws.